The setting for opening PL windows does the wrong thing. "Never open" still opens them when at most one record is linked, and "always open" never opens them. Each mode should do what its name says, so users get the PL window behaviour they picked.

Today the `switch (openPLElements)` lets `OpenPLRecordMode.NOT_OPEN` fall through into `OPEN_ONLY_WHILE_ONE_OBJECT`. Both set `showPLElement = refRecordsId.Length <= 1`, so "not open" acts like "open while one object." `OPEN_ANY_TIME` just breaks. The existing comment says that leaves `showPLElement` false, so "any time" means never. The comment describes the behaviour as written, not the intent. The `default` branch throws for unknown modes and stays as it is.

The fix is small. `NOT_OPEN` gets its own `break`, so `showPLElement` keeps its false value. `OPEN_ANY_TIME` sets it to true outright. `OPEN_ONLY_WHILE_ONE_OBJECT` keeps the `<= 1` check, so zero linked records still counts. The `OPEN_ANY_TIME` case sits a few lines further down in the same switch, and that is where it gets the fix. I'll rewrite the comment to state the intended meaning of each mode. A test should cover each mode with 0, 1 and several linked records. NOT_OPEN should always give false, ONE_OBJECT true only for 0 or 1, and ANY_TIME always true.